The font specification type lives in a namespace and under a type name that say nothing about their purpose (qAoa and nAol). Every caller that builds or passes a font has to use these unclear names, which makes the UI code hard to read and to search. The font namespace and type should carry descriptive names, and all existing uses should keep working.

Here the info label setup takes its font from C123.v128().iUY9() and stores it in a local declared as nAol, with the namespace pulled in through a using for qAoa. The type itself does not change. Only its name and namespace do. So the job is purely a rename: once the namespace becomes FontServices and the type becomes FontSpec, every using directive and declaration has to follow, or the build breaks. In this file that means swapping the using and retyping the local font. The margins and label construction stay exactly as they are.

I could lean on `var` or an alias such as using nAol = FontServices.FontSpec to keep the edit small. But that would hide the new name and defeat the readability goal, so I spell the type out. Other callers need the same treatment: fully qualified references like qAoa.nAol, constructor calls, property overrides, casts and method parameters. A clean build that leaves no remaining references to qAoa is the real test. Behaviour should not change.